In the options dialog's report templates list, removing a custom report template and then removing another one, or adding a new template, brings the earlier removed ones back into the grid. Removed templates should stay hidden until OK, when they are deleted, so the list always matches what the user will get.

Removing a template sets its TemplateStatus to DELETED_TEMPLATE and leaves it in reportTemplates, which is presumably how OK knows to delete it. Only the grid is rebound, to newTemplates. But newTemplates is built from every template except the one being removed, so templates removed earlier, which are still in reportTemplates, get copied back. Adding a template has the same problem: it binds the grid straight to reportTemplates, so every deleted template reappears. I keep deleted entries in reportTemplates and only filter what the grid sees.

In the remove loop, the else branch should skip templates already marked DELETED_TEMPLATE. In the add path, I bind the grid to a fresh BindingList made from reportTemplates with deleted entries filtered out. A test should remove two custom templates in turn and check neither is left in the grid, then add a third and check it alone shows. After OK, only the new one should remain in mp_reports.